The trackback receiving page only reads its fields from the query string. The TrackBack standard has the sender POST `blog_name`, `url`, `title` and `excerpt` as a form-encoded body. Real pings from other blogs therefore fail with "Request data is bad." and are never recorded. Our own admin ping now sends those fields in the body too.

The page should accept each field from the POSTed form. It should still accept fields in the address, for example the article `id` in the ping URL and older GET-style pings. This lets genuine trackbacks be stored and counted.

Right now `Page_Load` takes every input straight from `Request.QueryString`. That covers `id`, `blog_name`, `url`, `title` and `excerpt`. If `id`, `blog_name` or `url` is missing, it calls `WriteTrackBackXml("Request data is bad.")`. Otherwise it cuts the title and excerpt to length and falls back to `blog_name` when they are missing. It then checks for an existing row in `mBlog_TrackBack` with the same `ArticleId` and either the same `Url` or the same `PostIp`. If none exists, it inserts the trackback and increments `TrackBackCount` on both `mBlog_Article` and `mBlog_Count`.

The cause is simple. A standard ping arrives as `application/x-www-form-urlencoded` POST data, and the page never looks at `Request.Form`. The admin article page's `PostTrackBack` builds exactly such a body, with `blog_name`, `url`, `title` and `excerpt` now URL-encoded. The only thing a sender puts in the address is the ping target itself. That target probably carries `?id=` for the article. So in practice one request has `id` in the query string and everything else in the form. The page has to read from both sources for each field.

I'll add one small private lookup that returns `Request.Form[name] ?? Request.QueryString[name]`. Every read in `Page_Load` will go through it, including the duplicate-check and insert parameters and the `ArticleId` for the article counter update. I considered `Request[name]` or `Request.Params`, since either is the obvious shortcut. They also search cookies and server variables, though, and `Request[name]` checks the query string before the form. I want the form body to win, because that is where the standard puts the data. I also don't want a cookie or header to be able to supply a field. An explicit form-then-query lookup states that rule clearly.

Edge cases follow from the null-coalescing. A field absent from the form falls through to the query string, so plain GET pings behave as before. A field present in the form but empty is an empty string, not null. It does not fall back, and the existing null checks will not treat it as missing. That matches how the query-string path treated an empty `title=` before. The `title` fallback still tests the raw value, while the excerpt fallback still tests `trackExcerpt` after `Str.CutString`. That relies on `CutString` returning null for null input, which the existing check probably already assumes. The `.ToLower()` on `url` is reached only after the missing-field guard, and that stays true.

Everything stays as it is for the rest of the page: the SQL text, the parameters other than their source, `Request.UserHostAddress` as `PostIp`, and the XML responses. On the sending side, `PostTrackBack` now sends the article's own address as `url` rather than the remote address. It also runs after `BulidNullUrlArticleFile` so the article has a URL by then. That pairs with this change, because the stored `Url` should be the sender's page. It would be worth checking other places that echo trackback data. The admin trackback list now HTML-encodes those fields.

A test should cover several cases. A POST with `id` in the query string and the other four fields in the body should produce one row and raise both counters by one. A GET with all fields in the query string should still work. A POST missing `url` should return the "Request data is bad." response. When a field appears in both the form and the query string, the form value should be stored. A POST without `title` should store `blog_name` as the title. A second ping with the same `url`, or from the same IP, for the same article should not insert again.